When the launcher opens the editor's scene, some text does not show up in the language chosen in the settings. Labels such as the editor's object type label and the VR start-up message can be missing or wrong. Every part of the scene should show the settings' language from the first frame.

Right now the launcher creates an inactive "Language" object holding LanguageChoice, and its Awake calls LanguageManager.Instance.ChangeLanguage(Settings.Instance.Language). Awake fires when the object is activated, probably before the scene's other objects have started and subscribed to the language change. Components that read the current language in their own Awake still see the old one. Components that listen for the change register too late to hear it. So some labels keep stale or empty text.

I don't want to rely on where the object sits in the wake order. Instead I set the language twice. I call ChangeLanguage directly in the launcher before the object is built, so anything that reads it while waking already gets the right value. LanguageChoice then moves the second call from Awake to Start, so listeners set up during Awake probably hear it. Since the language is now set twice, ChangeLanguage has to cope with being called twice with the same value. The tests should check that "Starting VR..." appears right after clicking VR, and that the editor dump contains the "Object: " type label.